In a game hosted on a client, the host's own player has no real life cycle. Dying does not lead to a respawn. The host cannot become friends with a player who joins, because there is no persistent record tying that player to its entity. The same gap affects remote players who spawn. The host player should die and come back alive at full health through the Respawn window, either at its bedroll or where a new player would appear. Both the host and joined players need persistent player data so that friend invites and similar features work between them.

Today playerCreationData loads saved player data if any exists. It always requests chunk 0,0, and otherwise places the player one block above World.GetHeight(0, 0). This default spawn spot is inlined in an expression, so nothing else can reuse it. A respawning local player needs exactly that spot when it has no bedroll or doesn't choose one. Neither RequestToSpawnPlayer nor spawnLocalPlayer registers the player in persistentPlayers. As a result, GetPlayerDataFromEntityID, which invite and reply flows such as SendPlayerACLInvite and ReplyToPlayerACLInvite probably rely on, finds nothing.

I'll pull the new-player spot out into a public GetNewPlayerPosition that requests the chunk itself before reading the height. playerCreationData and the local player's death handling can then share it. I'm not copying the height lookup into the entity because the chunk request has to stay paired with the read. Another small private helper will fetch an existing PersistentPlayerData by player id or create one, stamp the current entity id on it, and store it back in persistentPlayers.Players. Reusing the existing record matters: a player who reconnects gets a new entity id, but its ACL and other data from earlier in the game should carry over. Remote spawns call this right after the entity id is known. The local spawn keeps the result as persistentLocalPlayer.

The test should cover four things. A dead host player comes back alive at full health once the Respawn window closes, and it is still the world's local player. The host and a joined player become mutual friends after an invite and an accepted reply. A kill by the player's own hit counts. A death counts toward the death achievement.